The task pane is missing its editing behaviour. Picking a task should open it with its title, done state, list, description, date, reminder and checklist progress. Picking nothing, or a task that has been deleted, should show the placeholder instead. Edits to the title or text should save on their own once typing pauses, and the status line should say whether the task is saved. A date change should save at once and move the task to its right group. The task's row in the list should show the saved values without a full reload.

The note side already has a working editor with autosave and a status line. The task pane has its controls: TaskTitle, TaskText, TaskDoneCheck, TaskListChoice, the due, reminder and checklist labels, TaskSaveStatus and TaskRetry. What is missing is the code that fills those controls and reacts to them. State fields such as editingTask, taskLoading, taskDirty, taskAutosave and refreshingTasks probably already exist for the save and flush path that drag-and-drop calls through FlushTask. I still need to check which of them are declared and how SaveTaskDraft uses them.

Loading is the core of this. LoadTask takes an id, sets taskSelectionLoaded, and asks the store for the task. A null result, from id 0 or a deleted task, collapses TaskEditorPanel and shows TaskPlaceholder. Every field is assigned under taskLoading, inside try/finally, so the change handlers see the flag and do not mark the task dirty. The list picker gets store.Buckets() as its source, then the task's ListId as its value. I only set TaskText when there is a task or when taskEditor already exists. Clearing the pane at startup should not build the text editor just to put an empty string in it. Loading ends with the dirty and reminder-edited flags cleared, the status set to "Сохранено", and the retry button hidden.

For autosave I use one timer instead of saving on every keystroke. MarkTaskDirty sets taskDirty, shows "Сохранение…", and stops then restarts taskAutosave, so the save fires only after a pause. TaskContentChanged handles the title field. SetupTaskWorkspace runs once when the template loads and hooks the title to it. It also refreshes the metadata, because the checklist count depends on the text. The date is the exception and saves at once. Its value decides which group the task sits in and whether it stays in the current view, and the today count in the navigation can change. So SetTaskDue calls SaveTaskDraft, and only when that succeeds does it call RefreshTasks(false) and BuildNavigation. A failed save leaves the lists as they were.

UpdateTaskMetadata writes the labels. No date shows "Без даты", and today's date shows "Сегодня". Any other date is parsed as yyyy-MM-dd with the invariant culture and shown as day and month name. A reminder is Unix seconds, shown in local time as day, month and time; with no reminder the label reads "Напомнить". The checklist label shows the progress label only when the total is above zero, and "Чек-лист" otherwise.

After a save, UpdateLiveTaskRow finds the open task's TaskItem in TaskRows by Id. It copies over the title, date, reminder and checklist counts taken from the saved description, then calls Items.Refresh. A full RefreshTasks would lose the scroll position and selection for something this small. The redraw can raise selection changes, so it runs under refreshingTasks to stop the selection handler from treating it as the user picking a row and reloading the editor. If there is no task view, or the row is not in the current list, it does nothing.

Tests should check several things. Loading 0 or a missing id shows the placeholder. Loading a task leaves the status at "Сохранено" and taskDirty false. Typing in the title marks the task dirty and shows "Сохранение…". Setting the due date to today saves it, shows "Сегодня", and moves the row to its new group. After an autosave the row in the list shows the new title and checklist count, and the editor's selection is unchanged.